Several shared list and graph helpers give wrong answers or hang on ordinary input. Repeated values make overlap and containment checks fail when they should pass. A sequence comparison with a custom equality rule still uses plain equality for part of its check. Sorting walls that do not form one chain never returns. Grouping by closeness ignores the caller's tolerance. Connection layers leave out the starting node and can end with an empty layer. Grouping by relation misses items linked only through other members. These helpers feed the routing logic, so each should give the correct result or fail clearly.

Most of these are counting or single-pass shortcuts that break on duplicates or indirect links. IsListIntersectionExist copies a, appends b with AppendNoDup, and reports overlap when the result is shorter than a.Count + b.Count. A value repeated inside b shortens the union even when a and b share nothing. So a=[1] and b=[2,2] report an overlap. The fix is to compare against a.Count plus the count of distinct values in b. ContainsAll has the same flaw: it returns false early when a has fewer items than toCheck.Length, so asking whether [x] contains x, x fails. The early exit should use the distinct count of toCheck. The Contains loop that follows already handles repeats correctly.

IsListSeqSame takes a compare delegate, but its first gate calls IsListValueSame(b) without it, so the value check falls back to Equals. Comparing ["a","b"] with ["A","B"] under a case-insensitive delegate fails before the positional loop runs. The delegate should go to that overload too, and the summary comment should stop describing the old split.

SortToSequence chooses an open-ended head and then greedily pulls whichever remaining wall IsConnectTo the head. If no remaining wall connects, the inner for loop removes nothing, and the while (remain.Count != 0) loop spins forever. I record remain.Count before each pass. If it has not changed afterwards, I throw FatalError, as the function already does when it finds no open end. The comment should say so. A clear error is better than a hang, because the caller probably cannot recover from a broken chain in any case.

In the grouping routine that snaps neighbours onto a representative, IsClose is called without the offset the caller passed. The tolerance is therefore probably a default, whatever the caller asked for. Passing offset through is the obvious fix.

GetConnectLayer begins with an empty layer list. Each breadth-first step appends toAdd after removing already-used nodes, so the head never appears as layer zero. The final step likely appends an empty list, and the loop probably stops once toStart is empty. I want the list to start with a layer holding just head, and to append toAdd only when it is non-empty. Callers that index layers may assume the old offset, and they still need a look. DividedToGroup has a similar problem. It runs FindBy once against a group holding only all[0], so an item linked to the first item only through a third item ends up in a separate group. I will keep searching and absorbing matches until a pass finds none, removing each batch from all, so that chains close into one group. The nested search is quadratic, which is acceptable at these sizes.

Tests should pin each behaviour. W1, W2, W3 should still sort in order, and W1, W2, W4 should throw FatalError within a timeout rather than hang. The graph a–b–c from head a should give layers [a], [b], [c]. Items a1, c3, b2 and x9, grouped by adjacent digits, should give {a1, b2, c3} and {x9}. A case-insensitive IsListSeqSame should accept ["A","B"] against ["a","b"]. Cases for b=[2,2] and for ContainsAll with a repeated argument would also be useful.